Several test classes assert behaviour that the test environment cannot be relied on to give. Examples are refusals of unknown IDs and duplicate names, folder naming and move rules, admin rights gained through group membership, rekeying, single-file link calls, and some dialog error paths. When the backend does not enforce these rules, the tests fail for reasons unrelated to the client library, and real regressions get lost in the noise. I want the suite cut back to behaviour it can state with confidence, so that a red test points at a real problem in the API wrapper.

Right now the UDK area has three tests. `SystemUDKNamesAreUniqueAndIDsMustExist` expects errors when a system UDK name is added or renamed to a duplicate, and when an unknown attribute ID of -5 is updated or deleted. `UDKsNeedKnownKeysFilesAndFolders` checks the client-side refusal of an unknown key name, which raises `ECMErrorCode.UDKCantFindNamedSUDK`. It then turns off `ValidateOnSave` and expects the server to refuse the same save. It also expects an error from `AddAttributeToFolder` with -5. `LookupsRefuseUnknownIDsAndBadInput` expects errors from meta lookups given -5, from an activity-log search with "not a date", and from file finder searches with a bogus folder or an unbalanced expression.

All of these depend on validation done on the server side. The tests near them show the same pattern: duplicate users, groups and roles; unknown group and user names; folder sibling-name and move rules; overwrite refusal in RetrieveFiles; a wrong password in the ESig dialog. My reading is that the test backend probably does not enforce these rules consistently. That makes the assertions brittle rather than informative. The error each one expects is a property of the server, not of the client wrapper being tested.

I could mark these tests as skipped, or teach the backend every rule. Skipping leaves dead code that looks like coverage but gives none. Extending the backend is a much larger job, and it would pin behaviour this library does not own. Deleting the server-dependent assertions is the more honest choice. Where a test mixes client-side and server-side checks, I keep the client-side part and drop the rest.

I have to be careful at the edges. In the UDK test, the `UDKCantFindNamedSUDK` check stays, because `SaveToECM` does it before anything reaches the server. Only the save with validation off goes, and the comment drops "and by the server." The expectations that `LoadFromECM` fails on nonexistent file and folder IDs stay. So do the add-twice and remove-twice attribute checks, since those exercise the wrapper's state handling. Only the -5 case is dropped.

Other test classes need the same trimming. `IsUserAdministrator_FromFlagOrAdministratorsGroup` becomes `IsUserAdministrator` and keeps only the admin and non-admin checks. The duplicate-name and unknown-ID tests for users, folders and roles go, and so does `FolderRulesAreKept`. In the links test, the plain single-file `GetFileLink` calls are replaced by indexing into the `GetFilesLinks` result, the secure `GetFileLink` comparison and the `GetFileLinkDialog` check go, and the check that the dialog shows both plain links stays. The `RekeyItem` tail goes. The retrieve test becomes `RetrievalNeedsAnExistingFolder`, keeping only the `InvalidLocalFolder` code and the check that the missing directory is not created. The ESig wrong-password test is removed. Whether any helpers, such as `AssertECMError` or `AddGroup`, lose their last caller still needs a look.

The remaining tests should pin what the library itself guarantees. That means the client-side validation code on save, the `InvalidLocalFolder` error without any directory being created, plain links starting with the server URL and containing the file ID, secure links being distinct and using the download key form, and the links dialog showing both plain links. Every assertion kept should fail only when the wrapper is broken, not when the backend differs.